When applying a price adjustment to a price table version, the items left unselected still get a new rental value written, taken from whatever the grid shows for them. Unselected items should keep their stored price so that only the selected rows change.

Right now the loop over tl_itens.Nodes copies each node's columnValor into valor_locacao_novo on the TabelaDePrecoItemEntity in node.Tag. It does this whether or not columnSelecionado is checked, and the comment above the loop admits that unselected rows did not follow the percentage. The new value for an untouched item therefore comes from the grid cell and not from the entity. Later, the version receives the full item list regardless of selection, so any row the user didn't pick still carries a grid-derived value.

I'll make the assignment conditional on columnSelecionado. Selected rows take the shown value, and unselected rows fall back to obj.valor_locacao. I'm not skipping unselected rows, because valor_locacao_novo could then hold a stale value from an earlier run, and the full list still goes to the version. The achouItemSelecionado check is unaffected. A test should select a subset, apply a percentage, and assert that unselected items have valor_locacao_novo equal to valor_locacao while selected ones match the grid.